After a stage is won with three stars, the map does not fly the star prizes from that stage's button into the box. The collect effect also reads the wrong stage's prizes, and the map's back button does nothing. Players should see their reward land in the box, and back should return them home.

PlayAwardCollect exists, but nothing on the map's refresh path calls it, even when StageManager.Instance.IsAwardStage is set. I'll call it with _stageIndex just before the buttons refresh, so the prizes fly from the right button while the map redraws. PlayAwardCollect takes a 1-based stage and uses buttons[stage - 1] for the start position, which is right. But it passes that same number to hlw3_ActDown.PlayAwardCollect, and the box looks prizes up by stage id, which is 100 + stage (mapStageIndex starts at 101). So I'll keep the button index 1-based and pass stage + 100 to the box. I'm assuming _stageIndex is the 1-based map index here, not the 101-based id. That needs a check, because with a 101-based value buttons[stage - 1] would go out of range.

btnBackGO has no handler, so I'll add handleOnBack, which opens UIWindowId.Home, and wire the button to it. A test should check that an award stage triggers exactly one collect, starting at the correct button and using prize id 100 + stage, and that back opens Home.